Many Ebx classes compute GetHashCode with FNV-1 mixing, but each one writes the offset basis and prime as its own literal. Some use -2128831035 and 16777619, some use hex, and some use an unchecked cast of 2166136261. This makes the code hard to read and easy to mistype. I want every class to draw the two values from one shared place, with no change to the hash values they produce.

In this class, GetHashCode starts from -2128831035, which is the 32-bit FNV offset basis read as a signed int. For each field, in the order Equals compares them, it multiplies by 16777619 and XORs in the field's hash: Rect, ShaderParameters, ShaderProgram, UseTwoTextures, the two field flags, Texture1 and Texture2. Sibling classes spell the same pair differently: hex 0x811c9dc5 and 0x1000193, or unchecked((int)2166136261). One class even folds the first multiply into a single long expression. I want one shared definition, so I am replacing both literals here with FNV1Hash.Init and FNV1Hash.Prime.

The main risk is changing hash values by accident. Init has to be an int constant equal to -2128831035. Prime has to be int 16777619, so that the multiply stays in int arithmetic and wraps, as it does now. I leave the field order and the expression shape alone. Multiply still binds tighter than XOR, so I add no parentheses. The comment above the code that cites the literal values probably needs a light edit or can stay as documentation. Every sibling class needs the same swap. A test should check that hashes for fixed instances match the values the old literals produced.